The GetValues helper for enumeration classes returns a plain Array, so every caller has to cast the result before it can use the values as enumeration objects. It should return a strongly typed array of enumeration values instead, so callers get typed access without casting.

Right now GetValues walks the public static fields of the given type. It collects those whose field type is assignable to the type and whose value is non-null, then returns values.ToArray(type) as a weakly typed Array. That array's runtime element type is the passed-in type. Because that type is an enumeration class deriving from EnumWrapper, array covariance lets me cast the result to EnumWrapper[] directly. So I change the return type to EnumWrapper[] and add the cast. I keep ToArray(type) rather than ToArray(typeof(EnumWrapper)), so callers can still downcast to the concrete array type if they want.

One edge case: if someone passes a type that doesn't derive from EnumWrapper, the cast now throws InvalidCastException, where before it returned an Array. Existing callers that cast the Array or index into it probably need tidying, and those need a look. A test should check that declaration order is kept, null fields are skipped, and the concrete element type survives.